When -Force and -WhatIf are passed together to Ping-WMQQueueManager (and to the Remove and Stop cmdlets), -Force bypasses ShouldProcess and the action really runs. -WhatIf should always preview only. -Force should still suppress the confirmation prompt.

Today PingWMQQueueManager derives from Cmdlet and tests `Force || ShouldProcess(...)`. Because of the short-circuit, a set Force means ShouldProcess is never called. -WhatIf never gets a chance to stop the PCFMessageAgent ping. The Remove cmdlets for channel, namelist, process, service and topic, and StopWMQListener, share this pattern. All but the topic cmdlet's comments even record that Force defeats -WhatIf. That is the bug. Force is meant to silence the prompt, not to override a request for a dry run.

I plan one shared helper, Forced(Force), that returns true only when Force is set and WhatIf is not in effect. ShouldProcess then handles the preview. Reading the bound parameters needs PSCmdlet rather than Cmdlet, so each affected class changes its base. A single helper keeps all these cmdlets consistent and avoids repeating the WhatIf check in each one. I still need to decide whether the helper also honours $WhatIfPreference; it probably should.

Tests should show two things. With -Force -WhatIf, no ping is sent. With -Force alone, the ping runs without a prompt.